In the test CultureOrElseTheThreadsUICultureChoosesTheTable, the French culture is built inline, in the middle of the assertions, while the Japanese culture is declared at the top. The test is harder to read than it needs to be, and it constructs a fresh CultureInfo on every loop pass. Declare both cultures together at the start, and keep the test's behaviour exactly as it is.

The test creates `japanese` once and keeps the thread's UI culture in `threadCulture`. Inside the loop over the resource properties it sets `Resource.Culture` to `new CultureInfo("fr")`. It then checks that the property returns the invariant-culture string, which suggests there is no French table, though I have not confirmed that. So a new French culture is built on every pass, and a reader has to dig into the loop body to find the second culture the test depends on.

I'll add a local `french` next to `japanese` and use it where the inline construction is now. Because `CultureInfo` equality for these lookups depends on the name, reusing one instance leaves the lookups unchanged. The assertions stay the same: Japanese text, then the invariant fallback for French, then the Japanese text again after resetting to null. The test still pins down that the explicit culture wins and the thread culture is used otherwise. Nothing else in the file needs to change.